The query-types tests cover saved check-in searches used directly, but nothing covers a saved check-in search used as a nested filter inside a broader search. This is how users combine a stored "checked in at location X" search with an item search. I want a test that runs a saved check-in search through the nested filter path against a real Elasticsearch instance and the SQLite test data. It should confirm that the resolved ids are exactly the items checked in at that location. Without it, a regression in that path would go unnoticed.

Right now the test class builds its container through a `Services(IElasticSearchConfig config)` helper. It registers the database factory, the Elasticsearch config, the Mongo factory, the JSON converter, the data cache, date and property utilities, the permissions helper and the Mongo query-types builder, plus whatever follows in that chain. Existing check-in tests, such as the one asserting `ReturnedByName` and `LocationId` filters, query check-ins directly through `Ids(...)`. None of them resolve an `INestedFilterBuilder` and feed it a `SavedSearchEntity`.

The nested filter path needs much more of the object graph than the direct query tests. It needs an AutoMapper instance, the generic `IEsUpdateHelper<>`, the Mongo item handler, task, form and translation helpers, organization field settings, the item status list, case-level permissions, the item helper, an `IEfQueryBuilder<CheckIn>` and the `CheckInNestedFilter` itself. I don't want to push all of that into the shared helper. Every other test would then construct a heavier container, and some of those registrations may behave differently or need data those tests don't set up. Instead I give `Services` an optional `Func<IServiceCollection, IServiceCollection>` parameter, defaulting to null. It is applied to the fresh `ServiceCollection` before the standard registrations, so existing callers behave exactly as before.

Running the extra registrations first matters. In `Microsoft.Extensions.DependencyInjection`, the last registration wins when a single service is resolved. Base registrations therefore still take precedence over anything the extension adds for the same interface. That is probably what I want, since the extras only fill gaps. If I ever need to override a base service this way, it won't work, and I should keep that in mind.

For the test, I start Elasticsearch and reuse `AddCheckIns()` to get `location5`. The item status list likely looks up statuses by name, so I seed "Checked In", "Checked Out" and "Disposed" into `db.Statuses` and save without history. I then store a saved search named "checkins" whose fields are the static fields produced by `Search` with a `LocationId` Is `location5` field. I build the services with the extended registrations, call `CreateBase` with a `SearchViewModel` carrying that saved search entity, and assert there is exactly one filter. Its `GetNestedSearchIds()` must equal a single id, 11. That id should be the item checked in at location 5 in the organization's office, per the existing fixture. I need to double-check it against `AddCheckIns` rather than trust it blindly.

`CheckInNestedFilter` is registered as transient, so each build gets a fresh instance with no state leaking between calls. `EfQueryBuilder<CheckIn>` is built explicitly with `dbFactory` and `QueryableEx.Sort`, because its constructor probably takes a delegate the container can't supply.

The new types come from several namespaces: enums, helpers, Mongo, tasks and translations. So the usings need to grow, and I reorder them alphabetically while I'm there. No production code should need to change. If the test fails, that points at a real defect in the nested check-in path rather than in the test wiring. The assertion pins down two things. The saved search yields exactly one nested filter, and that filter resolves to the item ids, not the check-in ids.